Two problems in the shared helpers. Subject cleanup strips reply and forward prefixes even when they sit in the middle of a subject, so a subject such as "Budget RE: Q3" loses its start. Prefixes should be removed only when the subject begins with them. Also, running an external command can hang if the child process writes a lot to standard error, which freezes the caller.

SUBJECT_EXTRACTOR is unanchored. Regex matching finds the first place where one or more listed prefixes followed by a colon appear, and captures everything after that. Many prefixes are short words such as R, I, VS and RE, so an ordinary word ending in one of them just before a colon can also match. The result drops the real start of the subject. Adding ^ limits the match to prefixes at the very beginning. "RE: Fw: Budget" still yields "Budget", while "Budget RE: Q3" no longer matches at all, and whatever code uses the match then has to fall back to the full subject; I need to check that it does. Tests should cover stacked prefixes, mixed case, a mid-subject "RE:", and a subject with no prefix.

In the process runner, standard output is read to the end before standard error is touched. If the child fills the error pipe buffer, it blocks on writing, never closes standard output, and both processes deadlock. I start StandardError.ReadToEndAsync before the synchronous stdout read and take its Result afterwards, so both pipes drain at the same time. This is simpler than switching to event-based reading. Task must be in scope.